In the JieYuanShopUI shop panel, several methods use a local variable named just `str` for unrelated things: the window title, the remaining-purchase-count label text, and the digit pressed on the quantity keyboard. The generic name hides what each value is, which makes the code harder to read and maintain. Each local should be named for what it holds, with no change in behaviour.

Three methods each declare a local `str`. One holds the localized title string fetched with `StrDictionary.GetClientDictionaryString(nStrId)` before it goes to `m_Tittle.text`. Another holds the built text from the pooled `MyStrBuilder`, which is recycled before the string goes to `m_LeftBuyCount.text`. The third holds `clickedKeyNum.ToString()` in the keyboard handler, where it is appended to `mbuyNumInput`. The name says nothing about the value, and in the keyboard handler it sits right next to `strKeyBoardNum`, which is easy to misread. I plan to rename them `title`, `leftCountText` and `keyText`.

This is a pure local rename. Each variable is scoped to its own method, so nothing outside changes. The rename does not move the recycle call or any assignment, and the order of use stays the same. I also leave `strKeyBoardNum` and the zero-to-"1" check untouched. There is no behaviour to test beyond checking that the file compiles and that the title, remaining-count label and keypad input look the same as before.